The PlanPage subscription test clicks its buttons through the synchronous Click helper, even inside a WaitForAssertion retry loop. The handlers behind those buttons do async work, so the test can move on before that work finishes. Make the clicks await their handlers so the test is deterministic and matches the other UI tests.

Right now the test renders PlanPage and wraps a synchronous Click on the section's first button inside WaitForAssertion. That loop retries the whole lambda, including the click, until it stops throwing. Then it clicks button.danger synchronously. With a sync Click, the async event handler may still be running when the next step starts. Worse, if the lambda fails after a click has already fired, the retry could fire the click again. The same cleanup is being applied to AccountDataTests and AdminTests, so this test should follow it.

I'll use WaitForElement to wait until the first button exists, then await ClickAsync on it, so the click happens exactly once and its handler finishes before the test continues. The danger button gets the same awaited ClickAsync. The final assertion on the "Les paiements ne sont pas activés sur ce serveur." alert stays inside WaitForAssertion. The server round trip that produces the alert is probably still asynchronous, so a bare assert might race. The test should pin down that the alert text appears once both clicks have completed.